French spelled amounts are wrong for round multiples of a thousand. Today 200000 comes out as "deux cents mille" and 80000 as "quatre-vingts mille". French grammar drops the plural "s" of "cent" and "vingt" before "mille", so these amounts should read "Deux cent mille" and "Quatre-vingt mille".

Right now the thousands branch of the French engine appends CentainesFr(mille, belge) followed by " mille". CentainesFr spells the group as if it ended the number, so it gives "deux cents" and "quatre-vingts". Those forms are correct at the end of a number but wrong before "mille". I keep CentainesFr unchanged because it is also used for the final remainder, where the plural is correct. In the thousands branch only, I strip the trailing "s" when the spelled group ends in "ts". That catches "cents" and "vingts" without touching words like "six" or "trois". The Belgian forms ("septante", "nonante") don't end in "ts", so they come through unchanged. "mille" itself still never takes an "s".

In the test I pin down two cases: 200000 should give "Deux cent mille" and 80000 should give "Quatre-vingt mille". Together they check both suffixes and confirm that the first letter is still capitalised.